Three bugs in the asymmetric algorithm base class. Importing a public key into an object that already holds a key silently replaces it instead of failing like the other import paths. Buffers returned from the native transform can carry trailing zero bytes. The FIPS check for a key's algorithm returns the opposite answer.

ImportPublicKey only calls ThrowIfDisposed before decoding the key and calling SetKeyData, so a second import quietly overwrites whatever key is loaded. I'll guard it with HasKey and ThrowKeyAlreadyPresent, which I expect the other import routes already use, so the behaviour is consistent. In the transform helper, the output array is sized from the first query of resultSize. The second call can report fewer bytes written, and the code returns the whole array anyway. Trimming with Array.Resize only when resultSize is smaller leaves exact-size results untouched and avoids a copy.

The FIPS helper looks up the SshAlgorithm by KeyName and returns IsFipsExcluded directly. From its use, the method probably answers whether the algorithm is allowed, so the value needs negating. Unknown algorithms still return false. Tests should check three things: a second ImportPublicKey throws, a transform whose reported size is shorter than the buffer returns exactly resultSize bytes, and an excluded algorithm reports false while an allowed one reports true.